When a new or edited row's conditions match an existing row, the duplicate-row check in the grid's row validation sometimes fails to flag it, or flags the row against itself. The check should reliably compare the row being validated only against other rows, so duplicate entries are caught.

Right now the duplicate query filters candidates on currency, board, product, group, sub-region, operator, service and hotel, and excludes the row being validated by requiring cl.RecId != liRecId. The problem is that RecId is probably not a reliable identity for rows being edited. A newly added row probably has no assigned key yet, possibly 0 or a default shared with other unsaved rows. Then a genuine duplicate among unsaved rows gets skipped, because they share the same RecId. If the validated row's RecId happens to be different from its own collection entry, it could instead match itself.

The row being validated is e.Row, so I exclude it with !ReferenceEquals(cl, e.Row). This is an object-identity check and does not depend on key values. The other filter conditions stay as they are. I still need to confirm that e.Row is the same instance held in the collection being queried. If it is a copy, the exclusion would never fire.

A test should cover three cases. Two unsaved rows with identical keys should be reported as duplicates. Editing a single row should not report it against itself. Saved rows that differ in any filtered field should pass.